Stamina and economy numbers are hard-coded all through the game as bare literals. These include the stamina cap of 60, the 60-second recovery interval, the 3-stamina cost to start a run, the coin cap, the revive price, the shop prices and the ad rewards. Tuning any one of them means hunting down each copy and hoping they all stay in step. Each value should be defined once, so a balance change is a one-line edit.

In GameManager the literal 60 does two different jobs. It is the seconds-per-stamina countdown: the initial PhysicalTime, the reset after a point is granted, the reset in CheckPhysical, and the elapsed value stored by AddTimestamp as 60 minus PhysicalTime. It is also the stamina cap in CheckPhysical's "nPhysical < 60" check. Because both read as 60, nothing tells them apart. Replacing every 60 with one constant would wrongly tie the recovery timer to the cap. So I point the timer uses at GlobalData.RefPhysicalTime and the cap at ShopInfo.Physical_Max, keeping the two independently tunable.

The same values appear elsewhere, so those files must change with this one. RecordManager's offline recovery math mixes cap and interval in a single formula, and its ChangePhysical clamp uses the cap. TitleUI shows "x/60" and charges 3 to play. The revive, shop, coin and ad panels have their own prices and rewards. AddTimestamp has to use the same interval constant as RecordManager's reload math, or the saved remainder will be read back wrong. A test should check that with the current constants, offline recovery, the countdown reset and the displayed cap all behave exactly as before.